The raise methods for PropertyChanged and ErrorsChanged across the ManagedUI.Interop classes name their parameters value0 and value1. These names say nothing about what the arguments are. IntelliSense, generated docs and callers that use named arguments all show these meaningless names. The parameters should use the usual .NET event-pattern names, sender and e, in every class that exposes these methods. The rename should change no behaviour, so each method still forwards exactly what it receives to its subscribers.

In this file, both raise_PropertyChanged overloads and both raise_ErrorsChanged overloads take (object value0, XxxEventArgs value1). Each copies the event delegate into a local named handler, checks it for null, and invokes it with the two arguments. One PropertyChanged variant carries a comment explaining why the copy to a local matters. The names value0 and value1 are unclear in origin. They are the only reason these members read oddly next to every other .NET event raiser, where the convention is sender and e.

I'm only renaming the parameters and the arguments passed to the handler. The local-copy-then-null-check body stays as it is, along with the SpecialName attributes, the unsafe modifier on the first pair, and the virtual signatures. Renaming parameters doesn't break overrides or positional callers. It would break any call site that passes value0: or value1: as named arguments. That still needs a search across the project. The same pattern appears in several sibling classes in ManagedUI.Interop. They use backing fields like m_PropertyChanged or _PropertyChanged, or the ?.Invoke form, and all of them get the identical rename so the namespace stays consistent. One sibling spells out System.ComponentModel.DataErrorsChangedEventArgs in full, and that qualification stays.

Since behaviour doesn't change, the tests are mostly regression checks. Raising PropertyChanged or ErrorsChanged with a subscriber should deliver the same sender and args instances. Raising with no subscribers should still be a no-op and not throw. A reflection check that the parameter names are sender and e on these methods would pin the intent.